The pet's bobbing wave drifts instead of bobbing. Each frame adds the sine offset to the current height, so the offsets pile up and the pet wanders away from where it was placed. The pet should swing up and down around the height it starts at.

Right now PetWavePosition.Update rebuilds localPosition from self.localPosition.y plus Mathf.Sin(Time.time / timeScale) * positionScale. Because the offset is applied on top of the previous frame's result, it adds up over time. The height walks off by the running sum of sine values and never holds a fixed range. The existing test, PetWave_AddsTheSineOfTimeEachFrame, pins down exactly this adding-up behaviour, so it has to be rewritten along with the fix.

I'll capture the local y in Start and compute each frame as that base plus the sine term. Then the height is a pure function of time and stays within positionScale of the start. I could instead subtract the previous frame's offset before adding the new one. That keeps the same per-frame addition, though, and floating-point error would still build up. An absolute base is simpler. A caveat is that the base is read in Start, so any later move of the pet's y gets overwritten. The x and z components are still passed through unchanged. The new test sets a start y of 5, runs many frames, and asserts y equals 5 plus the sine of Time.time times the scale. That shows there is no drift.